The TLS 1.3 setup check on allowedTlsVersions is hard to read because the OneOrMany type exposes meaningless member names (lhfrp, ozjnt, wfbgf, lempn). Callers need descriptive names for the empty, single-item and multiple-item states so code like this check can be understood and reviewed.

The constructor rejects allowedTlsVersions when the value is empty, or when it holds one version other than TlsProtocolVersion.qwamk, or when it holds many and not all of them satisfy IsTls13. The logic is fine. The trouble is that it reads through OneOrMany members named lhfrp, ozjnt, wfbgf and lempn. Those are IsEmpty, IsSingle, the stored single item and IsMany, and nothing in the names says so. I am renaming them on OneOrMany itself to IsEmpty, IsSingle, Single, IsMany, Many and Count, rather than adding wrapper properties, so only one vocabulary remains.

This is a pure rename. Every caller has to move together: the key-share and PSK ticket code, OfferedPskEntry, and the enumerator inside OneOrMany. I keep the boolean structure of this check exactly as it is, including the precedence of && over ||. IsEmpty still counts a zero-length array as empty. qzdkg and fivkg stay as they are for now. Existing tests should still pass: empty input throws, a single non-1.3 version throws, and a mixed array throws.